The update dialog hard-codes the full address of each file it fetches (version, changelog, privacy text), and the same host is spelled out again in the load handler and the update button handler. Moving the update files means editing code in several places. The location should be configurable from one setting instead. Also, each fetch leaves its web response open, which can tie up connections when several files are fetched in a row.

FrmUpdate_Load calls getSrc three times, once each for version.txt, changelog.txt and privacy.txt. Each call is built from a literal URL on the same update host. UpdateButton_Click fetches version.txt again from the same literal. I'll build all four from a base taken from My.Settings.UpdateServer, which ends in a slash, with the file name appended. The background update check in MainForm uses that same setting, so everything reads one source. UpdateServer has to exist in the project's settings with a sensible default. I still need to check that it is there and that its value ends with a separator, because the code simply concatenates the file name onto it.

getSrc currently chains WebRequest.Create, GetResponse and a StreamReader, and it never disposes the HttpWebResponse. The connection stays held until garbage collection. With three or four requests back to back to one host, that can stall against the per-host connection limit. I'll wrap the response in a Using block and return ReadToEnd from inside it, matching the change in MainForm's getSrc. Exceptions still reach the caller, which is a Try in FrmUpdate_Load, but UpdateButton_Click calls getSrc before its Try. A test should confirm that the dialog loads all three texts and that the update button works after load without hanging. It should also confirm that changing UpdateServer redirects every fetch.